When a previously applied filter is restored on a filter page, the chosen values do not show up again in the fields. The controls stay blank even though the values are still held. The saved choices should reappear, so users can see and adjust the active filter.

Filter.Value is a plain auto-property today, so when restoring an applied filter sets Value, nothing raises a change notification. Any control bound to it, such as a range or text field, never learns of the new value and keeps showing its empty state. The simplest fix is to make Filter derive from Prism's BindableBase and back Value with a field set through SetProperty. That raises PropertyChanged only when the value actually differs, which avoids needless echo loops with two-way bindings. Id, Name and the other members are get-only and set in the constructor, so they need no notification.

A related gap is in the range filter control. When Range is null, the Min and Max text handlers create a bare OpenRange and only then mutate it. Assigning a new Range does run OnRangeChanged, and a comment there notes that the later in-place mutation does not. So OnRangeChanged probably sees an empty range and can rewrite the fields blank. The new range should be seeded with the typed value. A test should check that setting Value raises PropertyChanged once, that setting the same value again raises nothing, and that typing the first character into an empty range keeps it.